The end-of-level test class and the other test classes carry comments and summaries that point to issue numbers and item numbers, such as "Issue 6", "// 3" and "Issue 16, 26". These only make sense to someone who has that old issue list at hand. For everyone else they are noise, and the bare numbers say nothing about what a test checks. The wanted outcome is that each summary and comment describes the behaviour under test in its own words, with no issue references. The file should also carry no `using` it does not need.

In this file the class summary for EndTests opens with "Issue 6:". Several tests are headed by bare numbers like "// 1", "// 3", "// 4" and "// 5", or by "// 2 (with 3 and 4: ...)". One carries "Issue 16, 26:" before a sentence that already explains the test. The numbers pick out items on a list that is not part of the codebase. The method names already say what each test does, such as MonstersReachingTheMonolithLowerItsCompletenessUntilTheLevelIsLost. So a comment that is only a number can simply go, and a comment that also has prose keeps the prose without the prefix. The one non-obvious case is the note on WinningTheFirstLevelSavesItAndOpensTheSecondOnTheMap. Its "with 3 and 4" means the test also covers the chest and then the map button. I'll keep that meaning as a plain sentence rather than drop it.

I'd rather rewrite the references than expand them into links or a mapping table. A pointer to an outside list still rots, and the test names plus short prose are enough. The same sweep has to reach the sibling test classes: SceneTests, LevelTests, ModeTests and HallTests all use the same "Issue N" summaries and numbered comments. There are also inline mentions in the middle of a sentence, like "(also in the frame they drop, issue 11 item 7)". Those need the wording reflowed so the sentence still reads cleanly once the reference is gone.

While in the file, I'll also drop `using System.Linq`, which EndTests probably no longer uses. I still need to check that no query syntax or extension call like Select or Any relies on it, or the build breaks. No test logic changes. The check is that the test project compiles and every test still passes unchanged.